In the SHA-256 helper class, the private hashing method's lowercase-flag parameter is misspelled as "toLowwer". The same kind of sloppy naming shows up across the web services. The parameter should be spelled correctly so the code reads cleanly and is easier to search, with hashing behaviour left exactly as it is.

The private computeHash in clsSHA256 takes a boolean named toLowwer. It uses that flag twice: once to lowercase the input before hashing it as ASCII bytes, and once to lowercase the dash-separated hex string that BitConverter produces. After that, stripDash and maxChars apply. The misspelling has no effect on behaviour. It only makes the code look careless and breaks a search for "toLower". Because the method is private and called with positional arguments, such as computeHash(data, true, true, maxChar), renaming the parameter cannot break any caller that passes arguments by position.

I am renaming only the parameter and its two uses, keeping the method name and signature order. The hashes feed password checks in wsWebUsers, so the output must stay the same byte for byte. A regression test should pin one known input and options to its current hex result. The same cleanup pass also gives clearer names to locals in the other services.